Right now `uvg convert FILE...` does nothing useful. It prints "convert is not available yet." and exits with 2. Users need it to build a `.uwvz` beside each file they name, holding the compressed bytes, the line index and the metadata, so that `uvg mcp` and the window can open the data without the original file. It should accept several files and wildcards. It should report missing files and files that are already `.uwvz`, and keep converting the rest. The exit code should say whether every file was converted.

Today `Program.RunConvert` is a stub. It writes a "not available yet" message to standard error and returns 2, so the command exists but produces nothing. The building blocks are already in the project: `SidecarBuilder`, `SidecarFiles.CompressedCachePathFor`, encoding and newline detection, and `UvfCli.RejectFile` for files the command line refuses. I want a small command that detects the encoding, BOM and line break from the start of each file, builds the sidecar, and prints where it went along with sizes and counts. UTF-32 input should fail with a clear message, since the Pro layer can't handle its 4-byte line breaks.

I'll put the logic in its own class that takes the output and error writers, instead of writing to Console directly. That keeps `RunConvert` to a single line, and the behaviour can be exercised through `Program.Main` with redirected streams. Each file gets its own handling. A refused file or an IO/data error is reported on the error stream and marks the exit as an error, and the loop moves on to the next file. So one bad path mid-list still lets the good one convert. When no file is given, the command prints usage. A missing file should read as "no such file" rather than a raw exception message.

The test calls `Main` with the console redirected. It converts a three-line CRLF file and checks that the output names `small.log.uwvz`, that the layout version is current, that the persisted index reports 3 lines, and that the metadata's primary source is named `small.log`. It then checks that a missing file plus a good file returns 2, names the missing one on stderr and still converts the good one. Last, it checks that feeding a `.uwvz` back in returns 2 and doesn't produce a `.uwvz.uwvz`.